The climbing-animal check that decides whether an animal may move into the square above reads the barrier with a raw number instead of a named direction. This makes the rule hard to read and easy to break if direction values change. The check should clearly test the intended direction.

CheckAllowAnimalMoveUp blocks the climb when the upper square holds a Top or Middle item that cannot fall, or has neither a Top nor a Middle item. It also blocks when GetBarrier(1) returns non-null. The literal 1 is a bare index, and the comment only says "barrier 1". What matters is the barrier on the side of upSquare that the animal enters through, which is the down side when moving up. The Direction enum already names that, so I'll pass (int)Direction.DOWN and reword the comment to match.

This only keeps the old behaviour if Direction.DOWN really equals 1. I still need to check the enum and GetBarrier's indexing before trusting that. If DOWN is some other value, the old code was testing the wrong side and this becomes a real fix. A test should put a down-side barrier on the upper square and expect false, then put a barrier on another side and expect true when the items allow the climb.